Equipment in the backpack arrives without its upgrade details. The item record parser stops at durability, but the server now goes on to send whether an outfit can be strengthened and refined, plus its base and refine properties. Without reading these, the stream goes out of step for every item after an equipment piece, and the upcoming strengthen/refine UI has no data to show.

Right now ReadItemInfo reads the UUID, table id, cell, count, bound flag, strengthen level and the two durability values, then returns. For equipment the server appends more: two bools for strengthen and refine, then a counted list of base properties (key and float value) and a counted list of refine properties (key, value and a float max). Because nothing consumes those bytes, the next item in the packet starts in the wrong place. I only read the tail when ItemType is OUTFIT, since consumables like the drugs carry no extra fields, and I fill item.isCanStrengthen, isCanReFine, BasePropList and fFourValue. Both property lists share one shape apart from the max, so a single helper with a withMax switch reads them instead of two near-identical loops. It needs System.Collections.Generic for List<PropInfo>.

A count of zero has to work, which is what the backpack test fixtures now send for the swords: bool:1 bool:1 int:0 int:0 after the durability fields, while the drug fixtures stay unchanged. A test should pin down that a backpack with a sword followed by other items still parses every later item correctly, and ideally one with non-empty lists, to check that the max value is read only for refine properties.